The conductance converters, Millimhos and Millisiemenses, inherit from the library-wide base by its full namespace path. Other unit families are moving to a base resolved by the plain name Constants. These converters should do the same, so the whole library is consistent and easier to reorganise.

Right now Millimhos and Millisiemenses both derive from EvreVo.UnitConversion.BigDecimalLibrary.Constants, spelled out in full. That pins them to the shared root class. Across the library, converters such as Statvolts, Flame and KilogramCentimeters are switching to the bare name Constants. The Sound namespace now gets its own abstract Constants deriving from EvreVo.TypeLibrary.BigDecimal, and Distance points its Constants at a namespace-local type through an alias. I want the conductance classes to follow the same pattern, so I change only the base-class name in the two declarations and leave the conversion bodies alone.

Which type the bare name binds to depends on C# lookup. The Conductance namespace is searched first, then its parents, so I still need to check whether Conductance has a local Constants. If it does not, the name falls back to the parent one. Every factor the methods read without qualifying must exist on whichever class the name binds to. The test that matters is a clean build, plus a check that a few conversions such as ToAbmhos return exactly what they did before.